EDS acquisition works for the first new tile set in a project, but the next new tile set in the same project appears to fail at its first tile. That is when it takes its own snapshot of the mineral reference database, and the existing snapshot file seems to still be held open by the database layer, so replacing it fails. Users should be able to start as many new tile sets in a project as they need. Each one should get a fresh reference snapshot and classify its X-ray points normally. A test should show this across several tile sets in one project.

At the first tile of a tile set, the snapshot step copies the reference database file over `MeltetraSnapShotDBFullPath` with `File.Copy`, overwrite on. It then points `currentDatabaseAccessor` at a new accessor from `meltetraSnapShotDatabaseAccessorFactory`. For the first tile set the destination is probably absent or unused, so the copy succeeds. For a later tile set in the same project the snapshot path is probably the same. The accessor from the previous tile set, or the database's own locking, probably still holds a handle on that file. `File.Copy` opens the destination without sharing, so it would hit a sharing violation, and the second tile set never gets its reference data.

One fix the code suggests is to dispose the previous accessor before copying. I don't trust that to release the file, because connection pooling or lock files can keep a handle alive after the accessor is gone. Another fix is a unique snapshot path per tile set, but that changes where other code expects the snapshot to be. Instead I'll copy through two `FileStream`s. The reference opens with `FileMode.Open` and `FileAccess.Read`. The snapshot opens with `FileMode.Create` and `FileAccess.Write`. Both use `FileShare.ReadWrite`, then `CopyTo`. `FileMode.Create` truncates an existing snapshot, which matches the old overwrite. Sharing on the source also covers the reference database being open elsewhere while we read it.

One edge case still needs a look. A previous accessor could be reading the snapshot at the moment it is truncated. The accessor is replaced right after the copy, and tiles of one tile set appear to run in sequence, so I expect no overlap. I should still confirm nothing reads the old snapshot during the switch.

The EDS acquisition test currently builds one tile set inline and passes it to `TestKit.LayerData(tile, parameters)`. I'll change it to run three new tile sets through the same project. The shared services stay outside the loop: settings, the Bruker connection, calibration, segmentation and the acquisition pipeline. Inside the loop, each tile set gets its own id, folder, mocked `FindLayer` and `GetDataLocationForTileLayer` setups, parameters, BSE calibration curve, search range, render elements, BSE channel and simulated BSE image. `TestKit.LayerData` therefore has to hand back its collection of tile sets so parameters can be registered per tile set after the layer data exists. That helper needs a matching change.

The reference database setup also needs a tweak. The element maps' colours are probably read once, from the first recipe's element palette. I'll give the default element palette explicit colours for silicon (14) and iron (26) before building the recipe with it, so the Fe and Si maps every tile set renders take their colours from real palette entries. That needs the `Colour` models namespace imported.

The test should pin down the behaviour for each of the three tile sets, not just the first. Each tile's measurement database must hold measured points, and its quantified elements must be a subset of O, Si and Fe. Some points must be long acquisitions. Points led by iron must be long, and points led by silicon must not be. The image service must receive the calibrated tiff and the Iron and Silicon element maps for that tile set's id. These verifications move inside the loop so a failure on the second or third tile set is caught.